The location2_2 play setup builds its floor and the rope-quest click bubble by hand, and it reaches into ClickBubble's private `_onClick` event through reflection using its own local helper. Location2Play already builds the same kinds of objects, so this setup repeats that work and carries reflection code that is fragile to field renames. I want location2_2 to use the same shared construction and event hookup as location2, with no reflection of its own. Scene behaviour should stay unchanged: the same floor size and position, the same bubble placement, and Pip saying no on click.

Right now the setup makes a "Floor" GameObject, sets its position to (0, -4, 0), and adds a BoxCollider2D of size 30 by 1.6. It tags the floor right after creating it, adds FloorArea, and creates a separate WasdController object that takes the floor as its tap zone. For the rope it creates a "QuestRope4ClickBubble" child under RopeFall4 at (5, 0.5, -1), gives it a 1.5 by 1.5 box collider and a ClickBubble with AnyDistance set, and wires PlayPipNo to the bubble using a private Event helper. That helper reads the non-public `_onClick` field through System.Reflection. All of this duplicates builders that Location2Play already has, so I'll call Location2Play.Box for the floor, Location2Play.Bubble for the bubble, and Location2Play.On to get the click event.

I still need to check that these helpers do the same things. Box should accept a null parent and set the position and collider size the way the old code did. Bubble should add the collider and the ClickBubble, set AnyDistance, and probably uses the same 1.5 size. If Bubble's defaults differ, the clickable area or the any-distance behaviour changes without any error. Box returns a GameObject, so the tag, FloorArea clamp and WasdController wiring stay as they are. I'll hook the listener through misc.RopeQuestCB because it is the same reference as rope.QuestRope4ClickBubble. After that the local Event helper has no callers, so I'll delete it and drop the System.Reflection and UnityEngine.Events usings. Nothing else in this file appears to use those namespaces.

A play-mode test should check a few things. The floor should sit at (0, -4, 0) with a 30 by 1.6 collider, the "Floor" tag, and a clamp of (-10, 9). The bubble should be a child of RopeFall4 at (5, 0.5, -1) with AnyDistance enabled. Clicking it should call PlayPipNo exactly once, which also proves the listener landed on the event ClickBubble actually raises.